The picture-marker symbol misbehaves in several ways. Pointing it at a new image file still leaves the old MapWinGIS image cached, so the map keeps drawing the previous picture. Its scale comes out inverted: a 64x32 bitmap at size 16 is blown up instead of shrunk to fit. The preview bitmap can be built before the source image is loaded. Cloning a symbol loses its size, angle and offsets. The symbol should draw the chosen file at the requested size, and copies should match the original.

Right now the ImageFileName setter clears `_bitmapImage` but leaves `_image` alone, and the comment says so on purpose. That means GetBitmapImage reloads from the new path while the MapWinGIS Image keeps the old picture, so the two can show different images. I clear `_image` in the setter as well, so both caches reload lazily from the new path. I'm not eagerly reloading in the setter, because the rest of the class already loads on demand.

SetSize divides the bitmap's long side by the size. For a 64-wide bitmap at size 16 that gives 4, which enlarges the image four times when it should shrink it to a quarter. I flip the ratio to size over the long side, keep the "longer side wins" rule, and correct the comment's example to 0.25. The branch with no bitmap still only stores the size, so the order of calls matters. The preview method builds its bitmap from Size without first making sure the source image is loaded, so I call GetBitmapImage at its start. Whether that call also sets the scales depends on how GetBitmapImage applies the size, and I still need to check that. Equal width and height fall into the else branch, which is fine.

Clone copies only the scales and border settings, and its doc comment says Size, Angle and offsets are dropped. I copy Angle, XOffset, YOffset and `_size` too. I copy `_size` directly instead of going through the Size setter, because the clone has no bitmap yet and the copied scales are already correct. The cached images stay uncopied.

Tests should check four things: the 64x32 at size 16 case gives 0.25; changing the file reloads both caches; the preview works on a fresh symbol; and a clone keeps the size, angle and offsets.